The code that publishes the per-car class positions and per-position iRating properties to SimHub keeps extra local copies, with German comments, just so the values can be used in delegates. Remove this clutter so the code is easier to read, without changing any published value.

Before each `AttachDelegate` call, the code copies a variable into a fresh local: `capturedCarIdx` from `carIdx`, and `capturedRating` from `iRating`. The delegates then read the copies. The English comments already describe the intended behaviour. The position delegate looks up `classPositionsData` on every poll, so it follows later ticks. The iRating delegate returns a snapshot that changes only when the property is attached again. The copies only make sense if the original variables are shared across iterations or change after the attach. I want the lambdas to capture `carIdx` and `iRating` directly.

Before I do that, I need to check how each variable is declared. A `foreach` variable, or a local declared inside the loop body, gets a fresh instance on each iteration. In that case, capturing it directly is the same as capturing the copy. A `for` counter is different: one instance is shared across all iterations. If `carIdx` is a `for` counter, every position property would end up reading the value the counter holds after the loop ends. I also need to confirm that nothing assigns to `iRating` after its attach call in the same iteration, because that would break the snapshot. A test should attach several cars and positions in one tick. It should then check that each `Xtra.ClassPosition.{carIdx}` returns its own car's entry and follows later dictionary updates. It should also check that each `.iRating` property keeps its own value.